Several local names in the main form of the head-unit tool say nothing about what they hold. The free-space check keeps its result in `v2`. The device-code dialog keeps the code in a one-slot array called `dev`. The uninstall loop over the two Android Auto packages uses `rm`, which reads like the shell command. These names make the code harder to follow and to search. I want them replaced with names that state their contents, with no change in behaviour, logging, dialog text or what gets uninstalled. The same cleanup is wanted in the neighbouring files.

The main form has three spots where the local names hide what they hold. After the `/data` line is parsed, the free-space check calls `StorageTools.InstallVerdict` with the APK size in whole KB, or 0 when no APK is loaded. It stores the result in `v2`, then logs a tick or a cross with the message, plus a hint about «Очистка…» when the verdict is not Ok. Nothing here needs a "2". It probably dates from an earlier `v` nearby, but the method has no other verdict now, so `spaceVerdict` is the honest name.

In the device-code dialog, a one-slot `string[]` lets the background reader and the copy button share the code. The comment explains the array, but the name `dev` could mean a device, a developer or an adb target. The slot only ever holds the contents of `device_code.txt`, so `devCode` describes it. I have to rename it in three places and keep them in step: the declaration, the copy handler's null check and `Clipboard.SetText` call, and the assignment after the re-read. The null-until-read behaviour stays exactly as it is: copy does nothing while the slot is null. The key handling and the status text are not touched.

In the uninstall routine, the loop over `AA_DRARADEX` and `AA_LEGACY` names each package `rm`. It is then concatenated into shell strings for `pm list packages` and `pm uninstall`. Next to shell commands, `rm` reads like the file-removal command, which is confusing and makes searching for real `rm` calls noisy. `aaPkg` matches the name another file already uses for the Android Auto package, so the code base reads consistently. The label choice, "DraraDex Auto" versus "HeadUnit Revived", now compares `aaPkg` against `AA_DRARADEX` with the same logic as before. The `pm list packages` call followed by `Contains` is unchanged.

The same cleanup goes into two other files. In the streaming-quality code, the resolution-label array `nm` becomes `resNames`, and the `Math.Max`/`Math.Min` clamp on the index stays as it is. In the logcat recorder, the thread method `Stream` becomes `StreamLogcat`. A method called `Stream` sits awkwardly beside the framework's `Stream` type and reads like a type at the `new Thread(...)` site, so that alone justifies the rename. I need to update the thread construction along with the declaration. I should also check that nothing else refers to the old method name. Because it is private, a build will catch any stray reference.

These are all locals or private members, so there is no external surface and the compiler is the main check. A build that succeeds shows every use was updated, since a missed one would fail to compile. No behaviour should shift. If there is any test, it should confirm three things. The verdict log line and the cleanup hint still appear under the same condition. The copy button still ignores an unread code. The uninstall still labels each client correctly.